The DPCEX device base still depends on things this library no longer carries: the DPSEX device namespace, the in-house Selbera.Json package, and helpers from Selbera.Utilities. Because of that, the DPCEX classes cannot build as a self-contained library. I want DPCEXBase and its sibling files to compile using only what this library actually contains, with Newtonsoft.Json as the JSON dependency. Any member that cannot work without the missing helpers should be dropped rather than left broken. This matters because the DPCEX driver has to ship without pulling in the DPSEX project.

DPCEXBase imports Selbera.Comm.Devices.DPSEX and Selbera.Json, and aliases SerialPort and TCPClient to the Selbera.Comm.Core types. It is also marked [Serializable]. The same DPSEX and Selbera.Json imports appear in the sibling DPCEX files, and one file pulls in DPSEX.Enums. Several namespaces named in these usings and aliases, such as Selbera.Utilities, CommunicationKit and the DPCEX Data namespaces, hold no types here. So I need empty declarations for them just so the using directives and the CommKit alias resolve. I am swapping Selbera.Json for Newtonsoft.Json and dropping the DPSEX imports in every file that has them. I am also removing the SerialPort and TCPClient aliases, which this file probably no longer needs. The [Serializable] attribute is probably unnecessary once the class no longer takes part in the old serialization path, but it still needs a check against the base class and any callers.

GetSystemDateTime is the awkward member. It sends "SYSTem:TIME?" and, for any non-blank reply that is not all digits, relies on the ICStringToDateTime extension, which is assumed to succeed. With Selbera.Utilities now empty, that extension is probably unavailable. I considered porting the parsing, but its logic is muddled: the all-digit branch replaces commas that its own regex rules out. Reimplementing it would mean guessing at the device's time format, so I am removing the method instead of keeping a half-working version. Callers of GetSystemDateTime, and any interface that declares it, still need a look across the project.

A test should confirm that the DPCEX files compile without any DPSEX or Selbera.Json reference. It should also confirm that the remaining system-settings members, such as the factory-date read, still build and return responses as before.